Searching light fittings by size returns the wrong ones. When I ask getArmatuurCollection for fittings within a length range and a width range, it filters on different columns from the ones each returned Armatuur reports as its Length and Width. So a fitting whose reported length and width are inside my bounds can be left out, and one outside them can be returned. The size filters should match exactly the Length and Width values the fittings show. A fitting that reports a length of 600 and a width of 300 must be found by a 500–700 length, 250–350 width search.

CreateArmatuur fills Length from C064_BREEDTE, Height from C064_HOOGTE and Width from C064_DIEPTE. That follows the radiator convention, where breadth is length and depth is width. getArmatuurCollection does not use that mapping when it builds its Where clauses. The minLength and maxLength bounds compare against C064_LENGTE, a column this query never selects. The minWidth and maxWidth bounds compare against C064_BREEDTE, which is the column that actually feeds Length. The comments beside both spots already describe the mismatch. The result is that the search accepts or rejects fittings on values the caller never sees.

There are two ways to make the two agree. One is to change CreateArmatuur so Length comes from C064_LENGTE and Width from C064_BREEDTE. The other is to change the filters. I'm changing the filters. The object mapping is what callers already consume and what the display probably relies on, and it matches how radiators are read. Changing it would quietly change every fitting's reported dimensions, whereas fixing the filters only changes which rows a size search returns. So length bounds go to C064_BREEDTE, width bounds go to C064_DIEPTE, and the comments are rewritten to say the filters and CreateArmatuur now use the same columns. The height bounds appear to sit between these blocks. I leave them alone because Height already reads C064_HOOGTE, though I'll give them a glance.

The bounds only apply when they are greater than zero, and they use GreaterThenOrEqual and SmallerThenOrEqual. The ends stay inclusive and a zero still means "no limit". The only thing that changes is which column each bound compares against. With the column move, a caller passing only width bounds now filters on depth rather than breadth. That is the intended meaning, but it changes results for existing callers, who may have compensated for the old behaviour. Those call sites are worth checking.

While I'm in this file, the base query built around line 76 gets AddAutocadSymbolFields and AddNodeImplementationFields next to the type, domain and interpretation field helpers. My guess is that the code turning a row into an Armatuur reads those symbol and node-implementation columns, so a fitting returned by the search fails or comes back incomplete without them. I should confirm what those helpers add, and that they need no extra joins this query doesn't already make.

The test should seed one fitting: a C010_HULPSTUKKEN row, a C064_COMPONENTEN row with C064_BREEDTE 600, C064_HOOGTE 100 and C064_DIEPTE 300, and an E165_ARMATUREN row. It then calls getArmatuurCollection with length bounds 500–700, zero height bounds and width bounds 250–350. It should assert that exactly one fitting comes back, with Length 600 and Width 300. Under the old filters, C064_LENGTE isn't set in the seed and breadth 600 lies outside 250–350, so the fitting would not match. Under the new filters it matches. Because the row is built end to end, the test also covers the newly selected fields.